The order data-access layer is largely untested, and counting a patient's orders by status does not work today: passing an order status to the order count fails instead of returning a number. Doctor (temporary) orders and order-group master records also have no data-access class of their own, so callers cannot save, count, update, delete, check for or number them the way they can ordinary orders. I want order counting by patient, visit and status to work, doctor orders and order groups to be manageable in the same style, and tests against a real database that keep all of it working.

OrdersDAO.CountWithCriteria builds an HQL string from the criteria dictionary, but two things in it are wrong. The status filter refers to m.Id.OrderStatus, and the status is not part of the composite key, which holds patient, visit, order number and sub-number. The query body is "from ORDERS m", which names the table rather than the mapped Orders entity. It also has no select count(*), so even if it parsed it would return entities rather than a count, and the method needs a long. The fix is to filter on m.OrderStatus and query "select count(*) from Orders m", keeping the existing pattern of adding a where clause only when some criterion is present.

Doctor orders and group order masters need DAOs. I'll write them the same way as the other DAOs: derive from BaseDAO, implement the matching generic DAO interfaces, and provide Save, Update and Del that flush right away. Each also gets a CountWithCriteria that starts from "where 1=1" and adds the patient, visit, order number and sub-number filters, or grouporderid for groups, as named parameters. Binding parameters is better than pasting values into the string, and the 1=1 form means an empty dictionary simply counts every row. Visit and order numbers go through Convert.ToInt32, so a boxed int or a string both work. DoctorOrdersDAO also needs the raw-SQL helpers callers expect: the huanyao count, the maximum doctor order number, a new serial number, and an existence check. For the patrol card search, the HQL rows have the same shape as OrdersDAO.SearchOrderLabelList, so I'll delegate to that method and not copy its mapping code.

One edge case to watch is ExistDocOrder. It must set the flag back to false when no row matches, not just leave the caller's earlier true in place. Otherwise a check after a delete would still report the order as present. Deleting through Del after Update on the same loaded entity should also work inside one session.

The tests have to run against the real test database through the existing Db helper and its Count helper, so that the HQL and the native SQL are actually executed, not mocked. For orders, I'll seed patient, in-hospital, bed and default-schedule rows, then save two orders. The test checks that the status-filtered count returns 2 and that an HQL update on one order changes exactly one row, which a native status count then confirms. It also checks that the maximum order number is 4, that a fetched serial is positive, that the default schedule list and single-schedule lookup return the seeded values, and that a native delete removes one row.

A second session then checks SearchOrderLabelList's sibling paths. SearchOrderList should map the order number, the repeat indicator, class and status enums, and the text. SearchExecuteOrderList should join the patient name and bed label. Finally, Load, Update and Del should leave the ORDERS table empty. The expected date text in the execute-order assertion probably depends on the test fixture's Day value and the culture, so I'll keep it consistent with how other tests in the file format dates.

The doctor-orders test saves three rows and covers the count, the huanyao count and the maximum, giving "2 3". It then checks the serial, the existence check before and after a delete, and update followed by delete, leaving one row. The group master checks are saving, counting by id, and deleting back to zero. Clearing DOCTOR_ORDERS and GROUP_ORDER_MASTER first keeps the test independent of earlier ones.